Several PlcServer tests each start their own BackOfficeCaller program with a throwaway user, just to get a signed-in session. That repeats slow startup and duplicates sign-in code. These tests should share the one caller already started for the plugin tests.

Today StartedCaller is a class fixture of CallerPluginTests only. It starts BackOfficeCallerProgram once with a private email and password. Meanwhile BackOfficePageTests, ChartJsTests and SearchTests each spin up their own BackOfficeCallerProgram with a one-off email, then authenticate by hand for a sid. I want StartedCaller to become a collection fixture of PlcServerCollection next to PlcServerProgram. Any test in the collection can then take it in its constructor and call SignIn for a sid. CallerPluginTests drops its IClassFixture, since the collection now supplies the fixture. Keeping the class fixture as well would probably start a second caller.

BackOfficePageTests asserts the account's email, so the email constant has to become public. The assertion can then refer to StartedCaller.Email and not a literal. The doc comment needs to say the fixture serves any test that calls it.

Because tests now share one user and one caller, the state they create must not collide. SearchTests creates a fixed slug and keyword, so I should check that nothing else uses those names on the shared caller. Running the collection should show each test still passing with only one caller started.